When the additional-values lookup (VAL_ADIC) answers only the commission flag for a stock line, with no percentage and no amount, the line's bonus is never added: the line's PESOS_ stays at zero and the price is unchanged. A line with no quantity in that situation would fail with a division error. The bonus should be the line's BONIFI_ spread over its quantity, and that amount should be added to the price. A line with zero quantity should simply add nothing. Tests should cover both cases.

In the additional-values routine, the branch for a nonzero comisi is only reached when pesos is zero. It multiplies BONIFI_ by pesos and divides by CANTID. The product is therefore always zero, so the branch can never contribute anything. Its only real effect is a division error when CANTID is zero. The existing comment even says so. The cause is the wrong factor. The intended amount is BONIFI_ scaled by the flag and divided by the line quantity. comisi probably comes from the FLGPRO_ column that VAL_ADIC returns.

I'll use comisi instead of pesos in the numerator. I'll also require a nonzero NNDecimal(row["CANTID"]) in the branch condition, rather than catching the division error or leaving the zero product in place. A quantity-less line then falls through and PESOS_ keeps the value porcRow already holds. Keeping pesos and adding only a guard would stop the crash but still add nothing, so that does not fix anything. I'll rewrite the comment to say what the branch now does. The first branch, which rounds pesos when present, stays as it is.

For tests, I'll redefine VAL_ADIC in the test database to return 'Flete' with a flag of 1 and zeros for BONVEN_, POSPOR_ and PRECIO_. I'll build a DataRow that has the columns the routine reads, with BONIFI_ set to 30. With CANTID 3 and a starting price of 100, PESOS_ should be 10 and the price 110. With CANTID 0, PESOS_ should be 0 and the price should stay 100, with no exception. That pins down both the arithmetic and the guard.